The table-layout export test only checks that each record begins with a new line. It should also pin down that there is one record per scan, with the labels placed before the first, so a file-per-scan export gets one file for each scan.

Today the test pulls the records from GetExportRecords with MetricExportRecordLayout.Table and asserts that every record starts with Environment.NewLine. It then compares the list to the expected header and data lines, one entry per line. That comparison only holds if each record is exactly one line. It requires one record per line, so the header sits in a record of its own. A file-per-scan export probably writes one file per record, so the grouping matters. The test should require two records here, matching the two table rows, with the header inside the first record and not in a record of its own.

To pin this down, I assert the count first and keep the per-record NewLine check. Then I join the records, split them on NewLine dropping empty entries, and put NewLine back in front of each line. The existing line-by-line expected array stays valid whatever the grouping. I keep that array rather than rewriting the expectations per record, so it still checks the content while the count check covers the grouping.